Each salary-calculation version identifies the employment category (didactic, auxiliary, non-didactic, non-didactic TORVAVIK) through a different enum, with different names and spellings. In this file it is SZ2.Incadrari.CategorieAngajareEnum, with NonDidactic and NonDidacticTORVAVIK. Every calculator, this one included, should refer to the same single set of category names. That makes the dispatch consistent and easy to check across versions.

Right now this dispatcher casts values of SZ2.Incadrari.CategorieAngajareEnum (Didactic, Auxiliar, NonDidactic, NonDidacticTORVAVIK) to int. It compares each against sp.IDNomCategorieAngajare and hands off to the matching ComputeSalary*_2_03_02 calculator, or throws "Tip incadrare incorect". The other calculator versions each use their own type for this: ParametriStat.CategorieAngajareEnum, NomCategorieAngajare, NomCategorieAngajareEnum, CategoriiDeAngajati, and an older CategorieAngajare with Personal* names. That is why the same four categories have drifted into NeDidactic, NonDidactic and PersonalNedidactic spellings. I'm moving all of them onto one CategorieAngajare with Didactic, Auxiliar, Nedidactic and NedidacticTORVAVIK.

Here only the four comparisons change. The (int) casts stay, as does the routing order, the _oreLucrate calculation and the exception at the end. The risk is numeric. Each old enum has to give the same integer for a category as CategorieAngajare does, or employees get sent to the wrong calculator or hit the throw. I still need to check the underlying values of SZ2.Incadrari.CategorieAngajareEnum against the unified type, and check whether the old enums are still used elsewhere before anyone removes them. A test should feed one employee row per category ID through this method and confirm it reaches the matching 2_03_02 calculator. It should also confirm that an unknown ID still throws.